Settings need to load from the data store when the configuration is built. Every persisted value, including those in the SmartWaste, Default and Orders groups, should start from its stored value, or its field default if none is stored. Loading must not write anything back.

Each nested settings class, such as SmartWasteObject, DefaultObject and OrdersObject, keeps private fields with defaults. Their setters follow a save-on-difference pattern. To load stored values I want to assign the fields directly from SettingsHelper.LoadSetting. Going through the setters would risk writes during construction. The loading code is long, so I am putting it in a separate file as a partial AppConfig with a constructor that takes the data context. The nested groups probably need their own loading members in that file too. That only works if SmartWasteObject, DefaultObject and OrdersObject are partial, so I am marking them partial and leaving their existing bodies as they are.

Keys need care. The smartwaste PostAfterDays key is not built from the property name, and some DefaultObject keys sit under defaultinvoicegrouplevel2. Each load must use the real key, not one derived from the property. A missing key must keep the field default.

A test should use a store with only some keys set. It should check that set keys load, unset ones keep their defaults, and nothing is written during construction.